The analysis chain tests stop at the diffusion results. Nothing checks that a project saved from the fit window, or from the diffusion window, then shows up in the project catalogue with its fitted line. Nothing checks that going back from diffusion to the fit and pressing "Difusión" again brings back the same diffusion window. The reversed-range test passes on any informational box, not on the actual refusal. The tests also leave fit windows open, so later tests can pick up stale forms. I want these paths covered and each test to clean up after itself.

Today the chain tests open the main window, build a fit and, in one case, open the diffusion window through the fit's "Difusión" button and check its coefficients. The reversed-range test calls ChooseRange(main, 7, 0) and only asserts that some recorded box contains "Información". A caption like that can come from any message, so I'll assert on the wording of the refusal, "menor que el final". The check that bl_yaheseleccionadocarpeta stays False stays as it is.

The Diffusion helper finds its form with Application.OpenForms.OfType(Of parámetrosDifusion)().Single(). That holds only if no other diffusion window is open anywhere in the process. The diffusion test also disposes only the diffusion form, so the fit window it came from stays alive. Once more tests open diffusion windows, a leftover one would make Single() throw or return the wrong form. I'll have the helper take a snapshot of the open diffusion forms before clicking and select the one not in that snapshot with Except(before).Single(). That is more robust than relying on every earlier test being tidy. Each test will also close its fit window instead of disposing the diffusion form alone. Closing the fit is probably what tears down the forms hanging off it, but that still needs a look.

For the catalogue, I'll add a helper that does what a user does. It opens _gestionDatos for the fit's user, taken from the id_usuario field, and shows it. It finds the node in tvProyectos whose text is the project name and invokes tvProyectos_NodeMouseClick with a left click. It asserts that no message box appeared and returns the single gestionProyectos placed in SplitContainer1.Panel2. Using the real click handler tests the path users take, rather than calling gestionProyectos directly.

The first new test names the project in tstb_NombreProyecto and invokes GuardarToolStripButton_Click on the fit with no boxes allowed. Save validates the ramp start box, which refits before rows are stored, so the saved line should still be the fit's. In the catalogue, dgvRectas must hold exactly one row, named "Recta 1@6,40", with slope -K to three places. After disposing the catalogue form, closing the fit must leave it disposed. That guards against a close-time handler touching the already disposed plot.

The second test saves from the diffusion window instead. Save there validates every box, and the solvent radius txtrd has no default, so the test fills in "1,4" first or the save would be refused. The catalogue must then list one line for "Difusión sintética".

The third test covers returning to the fit. Invoking Button4_Click on the diffusion form must hide it and show the fit. Clicking "Difusión" again on the unchanged fit must raise no box and leave the count of open diffusion forms the same. The original form must be visible again, with its single odtD_calculado row still there, so the user gets back the same window and results rather than a fresh one. Every test that opens a fit window ends by closing it, so nothing leaks into the next test.